The design summary window quietly papers over bad input. When the design data object is missing, it shows a half-filled summary. When a stored combo index for nozzle design mode, shop test or field test is out of range, it shows an empty field. Either way a corrupted or incomplete design looks valid. Inconsistent design data should fail visibly instead of producing a plausible but blank summary.

Right now the constructor fills Units, DesignPressure and ExternalPressure from uc1.ud. It then returns early if d is null, leaving Orientation, the MAWP/MAP flags and everything after them at their defaults. For DesignNozzlesFor, ShopTest and FieldTest it checks cmbDesignNozzleFor, cmbShopPneuHydrotest and cmbFieldHydrotestNew against zero and the array lengths, and falls back to "" on a miss. That hides the real fault: if d is absent or an index is -1 or too large, something upstream has lost state, and the user just sees gaps. I'd rather drop the guard and index nozzleModes and testMethods directly, so a null d or a bad index throws where it happens. I'm not keeping the checks and adding a message, because the windows that open this summary probably always pass a populated d. I still need to look at each caller to confirm it never passes null or an unset combo value.

In the same cleanup, the materials selector loses its selected-row counter and its Spec No text filter: CountSelected, txtFilter_TextChanged and the CellValueChanged handler go. The designer wiring for lbCount, txtFilter and that event has to go too, or it won't compile. Tests should check that valid indices map to the right English and Chinese strings, and that an out-of-range index now raises instead of yielding "".